The short `Poal` constructor assigns every field by hand, repeating what the longer constructor already does. The two can drift apart when a field is added or its default changes. The short form should build a verb exactly as the full constructor would, with its originals and defaults.

Today the short constructor sets Gizra, Shoresh, MishkalNo, NotDotted, Dotted, Tehiliyot, DottedTehiliyot, Zeman, Binyan, Guf, Mussa and both timestamps itself. It copies pNotDotted and pDotted into OriginalNotDotted and OriginalDotted and forces Shiyuch to שיוך.Full. That is a second copy of initialization logic. Any fix to the longer overload, such as a new field or a changed default, silently misses this path. I want to chain to the full overload with `: this(...)`, passing the not-dotted and dotted forms twice so they also become the originals. The two flags go in as false and the trailing argument as null, and the body stays empty.

The risk is behaviour drift. I need to check that the full constructor, given false, false and null, still leaves Tehiliyot and DottedTehiliyot as empty strings and Shiyuch as Full. If null probably means "no Shiyuch given", it must default to Full rather than leaving it unset. A test should build a Poal through the short constructor and assert each of those properties, plus that the originals equal the given forms.